When a stored specimen's taxonomy is loaded back into the form, each rank below kingdom is matched by name across the whole taxonomy, not within its parent. If the same name appears under two different parents, such as one species name under two genera, the wrong entry can be chosen, and the combo then shows no selection even though the data is valid. Each rank should resolve within the parent already selected. Separately, taxonomy JSON files containing comments or trailing commas fail to load. They should be accepted, because people edit these files by hand.

Today the bind-from-model routine walks down the ranks. It resolves the kingdom key, fills the phyla for that kingdom, resolves the phylum key, fills the classes, and so on down to species. Every resolution goes through ResolveKeyByName. That method searches one flat dictionary of all entries of a rank, for example _speciesByKey, and returns the first entry whose Name matches, ignoring case, after trimming the desired name. Its own comment admits the flaw: when two entries share a name, whichever the dictionary yields first wins. If that entry belongs to a different parent, SetComboByKey finds no such key in the list just filled and leaves the combo empty. For phylum through genus that does not trigger ResetDependentCombos, because the key is not blank, so the next rank is filled from the wrong entry's children.

The cause is that the lookup ignores context the loop already holds. By the time it resolves a phylum it knows kingdomKey, and it has just populated from the per-parent lists, which are probably _phylumByKingdom, _classByPhylum and so on, keyed by parent key with a List<TaxonEntry> value. The fix is to search only the children of the chosen parent. I will add a small static helper that takes the by-parent dictionary, the parent key and the desired name. It returns null when the name or parent key is blank or the parent has no list, and otherwise does the same trimmed, case-insensitive match over that list. This behaves like the kingdom lookup, only with a narrower scope.

I prefer this to the alternatives. One is to search the combo's items. That ties resolution to UI state and to whatever the combo's data source is. Another is to keep the global search and filter by a parent field on TaxonEntry, but I am not sure that field exists, while the by-parent maps clearly do, since the populate methods use them. Kingdom keeps ResolveKeyByName because it has no parent. I will rewrite that comment to say so, and to say that duplicates among lower ranks are now handled.

On edge cases: a blank parent key cannot reach the helper in normal flow, because each rank returns early after resetting when its key is blank, but the guard costs nothing. A parent missing from its map gives null, which leads to the same reset path as an unknown name. For species a null key still clears the selection, as the existing comment describes. Duplicate names under the same parent still take the first match, which is acceptable.

The second problem is in the loader that parses a taxonomy section with JsonDocument.Parse over File.ReadAllText. By default it rejects comments and trailing commas. I will pass JsonDocumentOptions with CommentHandling set to Skip and AllowTrailingCommas set to true. The rest of the loader, which checks that the section is an array, stays as it is. Other places that parse these files, if any, still need a look so they behave the same.

For tests, I want a taxonomy where two genera each contain a species with the same name. Binding a model that points to the second genus must select the species under that genus, and the same should hold at a mid rank such as a shared family name. Name matching should still ignore case and surrounding spaces. A taxonomy file with // comments and a trailing comma in an array should load the same entries as the clean version.